When OK is clicked in the proxy (MPS) settings dialog, it closes at once, before the host name lookup finishes. A failed lookup then can't be fixed in place. The dialog should stay open until the lookup succeeds, and the lookup result should be handled safely on the UI thread.

Right now the OK handler saves the ports (MpsHttpPort, MpsSocksPort) and then sets DialogResult to OK straight away, before the asynchronous lookup starts. A modal dialog closes as soon as DialogResult is set. So if the lookup fails, there is nothing left on screen for ReenableButtons to re-enable, which defeats the comment about keeping the inputs disabled only while the lookup runs. I will stop setting DialogResult there. I still need to check that the success path of the callback sets it, so the dialog does close once the address resolves.

GetHostAddressesCallback is probably called on a worker thread, yet it hides _ResolveForm and touches controls. Its first step will be to check InvokeRequired and, if so, BeginInvoke itself with the same IAsyncResult, rather than wrapping each control access separately. A test should check two things: a name that cannot be resolved leaves the dialog open with its inputs re-enabled, and a name that resolves returns OK.